The test that fills the troop queue from a training camp checks that the stables' Train window shows the 50 riders in training. It does not check cancelling. I want it to also show that cancelling the training asks for confirmation first, and that confirming sends a troop_cancel request for that training. Without this, a regression in the cancel flow would go unnoticed.

Today ATrainingCampFillsTheQueue opens Train while 50 riders train in the stables. It asserts that training_item_tab is active, that it shows "Troops: 50", and that the time text starts with "00:1". It then closes Train and goes on to the rider and swordsman speed-up checks. The cancel button on that tab is never exercised, so nothing pins down its two steps: the prompt, then the request the confirm sends. I am extending this existing test rather than writing a new one, because the queue state is already set up here.

While Train is still open, I broadcast the action_item_cancel_btn action and run a few frames. I then assert that Error_uiwindow's recommend_desc reads "Cancel the training now?", which shows that cancel asks first and does not send at once. I close Error and broadcast action_train_cancel inside Requests. Exactly one troop_cancel request should go out, with key0 equal to "9001", which is probably the training's id in this fixture and still needs a check against the setup. Only after that is Train closed. The comment above the test also needs to mention cancelling.